The tag shortcut converter no longer compiles against the migrator. It still refers to the old CyveTor namespaces and to a source reader call and accessor methods that no longer exist. It should read tag shortcuts through the current source reader and copy each shortcut's tags, notes and key into the target shape, so that tag shortcuts survive migration.

Today the converter imports its source and target types from CyveTor.Client.Win.Migrator namespaces. It calls source.GetTagShortcuts and reads each shortcut through methods: Tags(), Note() and Key(). The reader now lives under ManicTime.Client.Win.Migrator. It exposes ReadTagShortcuts, which deserializes each user-setting row's JSON into a SourceTagShortcut, and that object carries plain properties. So I update the usings, switch to ReadTagShortcuts, and map TagGroups to Tags, Notes to Notes, and Key to Key. The target TagShortcut takes a string array for Tags and a char for Key, so the source property types still need a look to confirm they assign directly.

ReadTagShortcuts is a lazy iterator. It checks cancellation only once, before it opens the connection, and it keeps the connection open while enumeration runs. Keeping ToArray means the read finishes, and the connection is released, inside Convert rather than in the caller. A row whose JSON is null or not a string makes the cast fail. A test should pin down that each source shortcut becomes exactly one target with the same tags, notes and key, and that a token cancelled before the call throws.